The field-list parsing in the ToolServiceInterface config code only builds on newer .NET runtimes, because it splits comma-separated lists with a string separator. It should also compile on older framework targets, with every field list parsed exactly as it is today.

Several config readers take a comma-separated field list (LdrcResetFieldList, SpecialFunctionFieldList, OverallCounterResetFieldList) and call Split(",") on it, then trim each entry. The overload that takes a string separator, with or without options, probably does not exist on older targets such as .NET Framework or netstandard2.0, so these calls stop the build there. The other config file has the same problem with Split(",", StringSplitOptions.None).

I'll use the char overload, Split(','), which every target has. With a single-character separator and no options it behaves the same as the string form with StringSplitOptions.None. Empty entries are kept, so "a,,b" still gives three items, and an empty list still gives one empty entry. That is why I don't add RemoveEmptyEntries, since it would change behaviour. I still need to search the project for other string-separator Split calls and similar newer-only overloads, and probably check the project's target settings. A test should confirm that "a, b ,c" gives three trimmed names and that empty segments are still kept.